The Wang proof engine gives wrong answers and malformed proof trees for formulas with nested groups or negations. Splitting a disjunction on the left or a conjunction on the right ignores its sub-groups. One splitting rule writes the same sub-group into every child branch. Deriving a child branch changes the parent's description. A branch closes as true when a word on the right matches only a negated word on the left. The negation step reports progress even when nothing moves. Substring matching loses its place after a partial match. I want correct trees and verdicts.

The engine has several separate faults, and each one gives a wrong or incomplete tree. I'll fix them together because nested formulas usually trigger more than one. The substring matching loop moves `i` through `baseGroupEquationArray` and `equalIndex` through `character`. Its exit test also checks `i == character.Count()`, which compares an index into one sequence with the length of another. That check can end a match early at some arbitrary position. On a mismatch, the loop records `finish = i - 1` as if a match had ended there. The correct behaviour is to drop the partial match and rewind `i` to `tempStart`. I'll remove the stray bound and do that rewind in both mismatch branches. A test should cover a string whose prefix partly matches the searched text before the real occurrence.

The negation-moving method returns true whenever the formula contains any negation, even if nothing actually moved. The caller probably uses this result to decide whether a rule fired. A constant true could keep it from trying other rules, or make it go round again for no reason. I could try to count the moves. The simpler signal is whether `_branch` was replaced, because the loop re-reads `_branch.LeftEquation`/`RightEquation` after each move, which suggests a move builds a new branch. So I'll capture `_branch` first and return whether the reference changed. I still need to confirm that every move really assigns a new `_branch` and doesn't edit the branch in place.

The stop condition closes a branch when a right-side word also appears among the left words. It compares only `Description`, so `~p` on the left and `p` on the right count as a match. I'll require the left word to be non-negated. A test should check that the sequent with `~p` on the left and `p` on the right does not close there.

When a group is divided, the code writes the rewritten text back into `leftGroup.Description` or `rightGroup.Description`. Those objects belong to the current branch, so later children, and the tree label, see a changed parent. Keeping the rewritten text in a local variable fixes this without copying the structure.

The rules that split an alternative on the left, or a conjunction on the right, loop only over `groupToDevide.Words`. Nested groups inside the divided group are silently dropped. I'll loop over words and groups together as `IEquationComponent`. Group members then need to be wrapped in parentheses when turned back into text, both with and without negation, so the parser reads them as units. A separate rule walks `rightGroup.Groups` but builds every child from `groupToDevide.Description`. That writes the same first non-negated group into every branch. It should use the current element `x` and add `~(...)` when `x` is negated. Tests should cover formulas such as `(a∨(b∧c))` on the left and `(a∧(b∨c))` on the right. They should confirm one child per member, with the nested parts intact.

Because these fixes change the children and labels of branches, the tree view will refresh branches more often. The branch's tree item currently adds child items without clearing the old ones, so repeated refreshes would duplicate nodes. The branch class therefore also needs to clear `treeViewChild.Items` before repopulating it.